The test method names in the two test classes start with "JobN_" prefixes: Job1 through Job6 in the EXIF data tests and Job7 through Job15 in the form tests. These numbers say nothing about behaviour and tie the tests to an outside numbering that readers of the code don't have. Job4 is even used for two different tests. I'd like every test name to describe only what it checks, so that the test runner output and failure reports read clearly on their own. The bodies, attributes and inline data of the tests should stay exactly as they are.

Each test method today is named with a "JobN_" prefix followed by a descriptive phrase, for example Job7_OpensEmptyCanvasWithCountAndWpdAssociation or Job3_ShiftTimeWritesNewDatesSamePictureAndThumbnail. The descriptive part already says what the test asserts. The prefix only carries an ordinal from some external grouping. It doesn't map to anything in the code. It also isn't unique, because both CleanAndWrite and StandardSettingsAppliedByWriteFile carry Job4. In test explorer listings the prefix makes tests sort by job number, not by subject, and Job10 through Job15 sort lexically before Job2.

The fix is to drop the prefix and the underscore and keep the rest of each name unchanged. I considered renaming to fuller "Method_Condition_Result" names or grouping with nested classes. But the existing suffixes are already precise and readable, and a pure rename keeps the change mechanical and easy to review. I won't touch the bodies, the [Fact] and [Theory] attributes, or the InlineData cases with their endianness comments.

One edge case is collisions. Removing the prefix must not leave two methods in one class with the same signature. Both former Job4 tests end up with distinct names, CleanAndWrite and StandardSettingsAppliedByWriteFile, so that is fine. The form test class calls ExifDataTests.Data, so the two classes are coupled, but only through that static helper, whose name doesn't change. I should still search the project for any reference to the old method names: trait filters, run scripts, skip lists, or documentation that filters by "Job" in a name. Anything like that probably needs updating. I'd also keep an eye out for any comments elsewhere that refer to tests by job number.

No new test is needed, since behaviour is unchanged. The check is that the suite still discovers the same number of tests, including both Theory cases for camera.jpg and nikon.jpg. Everything should pass exactly as before, with the only difference being the names in the runner output.